The EZSocketWrapper code has several small patterns that add clutter and do nothing. Some constructors copy an empty string into a throwaway local and then assign that local to several string fields. Many of the private unsafe wrapper constructors set their native pointer field to null and then overwrite it at once. The string marshalling helper also goes through a temporary IntPtr. Please remove this redundancy so the initialisation reads as what it is: a direct assignment. Behaviour must not change. The fields should end up with exactly the same values as they have now.

The info-class constructors set ProductNum, SerialNum, cpuName, Label and Comment by declaring a local string temp set to "" and then assigning temp to each field. Because strings are immutable and "" is an interned literal, every field already ends up pointing at the same empty string. The local adds nothing. Assigning "" straight to each field gives exactly the same state and reads more clearly. The other fields in those constructors stay as they are: IsIQR, SlotNum, XyTop, UnitType, the byte arrays, CpuType and UnitList.

The wrapper constructors follow one pattern: ESWCommunication, ESWCommunicationW, ESWCpuSystem, ESWCpuSystemW, ESWDeviceBlock, ESWDeviceBlockW, ESWDeviceRandomW, ESWSpecialUnitW, ESWSystem and ESWSystemW. Each one stores null into its pointer field and then, on the very next line, stores the incoming pointer. Nothing happens between the two stores. No call runs and nothing can throw. So the null write is dead and can go, leaving only the real assignment. I keep the constructors' signatures and accessibility as they are. ESWDeviceRandomW has no explicit private modifier, which in C# still means private, so I leave it alone.

In the marshalling helper, context_node_wchar's constructor calls Marshal.StringToHGlobalUni, puts the result in a local and then copies it into _ip. I can assign the call's result to _ip directly. The order of operations is the same: allocate, store in _ip, then write the pointer through marshal_to. The finalizer and OnFinalize still see _ip set as before.

I considered going further, for example using field initialisers for the empty strings or removing the constructors. That would change more lines than this cleanup needs and risks altering the order of initialisation, so I keep it to removing dead stores and pointless temporaries. Nothing outside these constructors needs to change. The existing behaviour is what a test should pin down. After default construction, ProductNum, SerialNum, cpuName, Label and Comment should all equal "", not null. Each wrapper built from a native pointer should hold exactly that pointer. The marshalling helper should still write a pointer to valid UTF-16 text into marshal_to and free it on finalisation. Existing tests, if there are any, should pass without edits.